In the user-search screen, two parameter names are unclear. The online toggle handler takes a bare `online`, and the method that fills the results grid takes a one-letter `f`. Both should get descriptive names so the code reads clearly. Search behaviour must not change.

Right now `onOnlineChange(bool online)` only copies its argument into `m_online`. The bare name sits close to the field and says little about what it is. In `addUsers`, the search reply is called `f`, and the loop reads `f.m_users.Count` and `f.m_users[i]`. That is hard to follow next to the 50-row cap in the comment above it. I'm renaming them to `isOnline` and `found`. I considered renaming the fields or the `VELDETOFindUser` type instead, but that would reach past this file. Parameter names are local, so callers that pass values by position are unaffected.

Inside the method bodies, every use has to change. That means the assignment to `m_online`, and both reads in the loop bound and body. The `Mathf.Min(..., 50)` cap and the `reloadData()` call stay exactly as they are. I should still search for any named-argument call site that uses `online:` or `f:`, since those would break. No new test is needed, because behaviour is the same. The behaviour described in the comment, where 80 results fill rows 0 to 49 and 0 results leave the grid empty, should still hold.